The XML doc comments on the model wrappers name element tags that are not the ones the format uses. HeatDistributionWrapper says it wraps HEAT_DISTRIBUTION. DistPumpWrapper lists the pump kinds as pump_const_year, pump_const_hs, pump_timereg_hs and pump_combi. The same kind of stale naming appears in the cooling, DHW and building wrappers. Anyone who reads these comments to learn the file layout, or to check a value such as PumpType, is misled. The documentation should give the tag names the format actually uses, so that it matches the data people work with.

In this file the class summary and the Element and Parent comments all call the wrapped node HEAT_DISTRIBUTION. The DistPumpWrapper summary and the PumpType comment list the long pump kinds: pump_const_year, pump_const_hs, pump_timereg_hs and pump_combi. The PumpType comment also says the value is "the reference list it is listed under". The element is HEAT_DIST, and the pump kinds are p_year, p_hs, p_time and p_combi. So I am changing comments only. The accessors here already read short child names through _el.Element("id") and "no", and those stay as they are.

The other option would be to rename PumpType values or add mapping code from the long names to the short ones. I don't want that. The problem is stale documentation, not behaviour, and the comments should describe what the XML holds. I am also dropping the "reference list" wording from PumpType. The comment should just give the tag. I won't claim anything about how the value gets filled, because I am not checking that part of the constructor here. Still, I should grep the project for string literals such as "pump_const_year" or "HEAT_DISTRIBUTION". If any code compares against those strings, it would be a real bug, and it would need a separate fix rather than a doc touch-up.

The same correction is needed in the sibling wrappers. CoolingWrapper should say COOL, the DHW wrapper should say DHW, and BuildingWrapper should say BUILDING_DATA. The comment on TabW that mentions BUILDING design temperatures should also become BUILDING_DATA. Because the change is documentation only, there is no runtime behaviour to test. If a test is wanted, it would load a sample HEAT_DIST element with one of each p_* pump child. It would then assert that the pumps come back with PumpType equal to those exact tag strings. That ties the documented names to the parser.